The vibration axis rescale can misbehave when readings arrive while a reset or another update is running. The immediate path and the delayed forced rescale both work on the shared min/max range. That range should stay consistent, and the forced rescale should not run when no range exists yet after a reset.

Right now, a new value is converted with GeneralHelper.ToEngineeringUnit when UseEngineeringUnit is set and stored in value1.Value. After that, the UseEngineeringUnit branch works on the range state with no synchronization. A background continuation runs after Task.Delay(100) with ConfigureAwait(false), so it lands on a thread-pool thread. It reads _valueMin and _valueMax and then sets the margins on _vibrationAxis. That code can overlap with a reset or with the next reading. A reset probably leaves _valueMin greater than _valueMax as the "empty" marker. If the delayed rescale runs in that state, it applies an inverted range.

I plan to guard both places with lock (SyncRoot): the synchronous branch and the body of the delayed try block. I keep the Task.Delay outside the lock so nothing is held while waiting. Inside the lock, I bail out early when _valueMin > _valueMax, and the next reading triggers the rescale instead. I still need to check that the reset path takes SyncRoot too, or the lock doesn't protect anything. A test should reset and then let the delayed rescale fire, and check that the axis limits don't get inverted.